Every test class in the SteelPlateClient UI tests carries its own private copy of a helper that makes a short random upper-case tag for test data. The copies are identical except for length: most take 8 characters, while the report tests take 5. These duplicates drift, clutter each class and have to be re-added in every new test class. I want one shared way to get a unique tag, usable by all client test classes, with an optional length, and the per-class copies gone.

Right now OrderAllocationTests defines a private static Unique() that takes Guid.NewGuid() formatted as "N", keeps the first 8 characters and upper-cases them. Each test calls it to tag the rows it inserts, and Order(u) and Query(form, u) build on that tag. PlanTests, ReceiveStuffTests and TurnoffSendListTests have the same 8-character copy. ReportTests has a 5-character one, probably because its tag goes into fixed-width columns such as LISTNUMBER. The only reason the copies exist is that there is no shared home for them.

The Ui helper class these tests already call for Open, Click, Column, Select and Answering is the natural place for it. So I'll use Ui.Unique() defaulting to 8 characters and Ui.Unique(5) for the report tests, and import Client.Tests where Ui now lives. Hard-coding 8 in the shared helper would silently lengthen the report tags, so an optional length argument is the right call. With Guid gone, the using System becomes unused in this file and in ReportTests. The other classes still use System for other things, so they keep it. The same shared-helper cleanup also changes Ui.ChooseFile so it takes the dialog and the file and is passed as a lambda, and ReceiveStuffTests has to follow that.

No behaviour under test changes here. The existing facts keep covering it: the query shows exactly the one order, allocation sets the kind, and the empty query shows its message. Each must still pass with tags of the same length as before, so nothing new needs pinning beyond the helper giving distinct upper-case strings of the requested length.